In the redispatch handler, one local integer records whether the ReDispatch table already holds a row for the current RecordId, and it is named `i`. That reads like a loop counter and hides what it means. The variable should get a name that says it is a marker, with no change in behaviour. Related files get similar naming cleanups.

At present the method runs a reader on ReDispatch for the RecordId and sets `i` to 0. If `myReader.Read()` finds nothing, it sets `i` to 1 and builds an insert command. Otherwise it goes the update route. Later, `i==1` picks which command joins `myTransaction` with `myCommand`, and which one runs inside the try block. So `i` is really a two-state flag for insert versus update. A name like `i` invites confusion with loop counters. I rename it to `flag` at its declaration, where it is set, and at both places it is read: the ternary that sets the transaction and the if/else before ExecuteNonQuery.

I could have turned it into a bool or reused the result of `Read()` directly. That would touch the logic and the existing comment about setting it to 1, and I want this to be a pure rename with the same values and conditions. I need to make sure no other `i` in scope, such as a later loop, clashes or is missed. No new behaviour needs testing. A quick check should show that a new RecordId still inserts and an existing one still updates, both inside one transaction.